The experience-tracking code that credits per-player XP, scales awards by player count and announces level changes is hard to read and review. Its locals carry names like num, flag, flag2, value and item2. Its conditions are cluttered with redundant bool casts, integer literal suffixes and extra parentheses. Anyone touching the saturation, scaling or level-up logic has to decode what each variable means first. I want the same code expressed with descriptive names and plain conditions so its intent is obvious, with no change at all in behaviour, networking or the events raised.

This code is the bead/experience bookkeeping. On award, if the server is active, experience isn't suppressed and the body has a player-team master, it credits an Allocation. Credit skips zero amounts and either credits one master or every player master, then queues a send. ScaleForPlayerCount multiplies by the player count, clamped to at least one, and saturates at ulong.MaxValue when the product would overflow. CreditOne adds to a dictionary, saturating on wrap-around. XpOf, LevelOf and the team-level max read from that dictionary. OnLevelsMaybeChanged compares current levels against knownLevel, refreshes player bodies when anything moved, and fires the team level-up event only if the local user's master went up. All of that is correct as far as I can tell. The problem is purely legibility.

The names carry no meaning. In OnLevelsMaybeChanged, flag and flag2 are really "something changed" and "the local player levelled up". The variable num is the current level and value is the previously known level, defaulting to 1. In CreditOne, value is the current total and num is the sum used to detect overflow. The loop variable over readOnlyInstancesList is named like a collection. It is unclear why these names were chosen, but they force the reader to trace every use. I'll rename them to changed, localLevelUp, localMaster, level, known, current, sum, playerCount, playerMaster and master.

I'll also strip the noise. NetworkServer.active is already a bool, so casting it is redundant. body, body.master, master and the characters in the loop are Unity objects. Their implicit bool conversion applies in any boolean context, including both sides of &&, so dropping the explicit casts keeps the same destroyed-object check rather than switching to a plain null test. That matters: I must not replace these with `!= null` or `is not null`, which would change semantics for destroyed objects. The 0L comparison against a ulong and the 1u initialisers become plain literals that convert implicitly. In XpOf I'll declare the out variable inline and fold the expression into one line. Since && binds tighter than the conditional operator, the parentheses around the condition can go. Definite assignment still holds because value is only read in the true branch.

The edge cases to guard are the ones where a rename could silently swap operands. The overflow check in CreditOne must still compare the sum against the previous total, not against amount. The ScaleForPlayerCount guard must still divide ulong.MaxValue by the clamped count. In OnLevelsMaybeChanged, the level-up condition must still require level strictly greater than known and the master to equal the local one. The early return when nothing changed must stay in place so bodies aren't refreshed needlessly. The conditional passing self.bodyMaster or null in the GoldGat hook only loses parentheses.

Nothing outside this file should need to change. Every renamed symbol is a local or a loop variable, and the public surface keeps the same signatures: XpOf, LevelOf and the hooks. I'll still search the project for anything reflecting on these methods, though I don't expect it.

A test should show behaviour is identical. Crediting zero leaves totals unchanged. Crediting past ulong.MaxValue saturates. Scaling with zero players treats the count as one, and scaling a large amount saturates rather than wrapping. XpOf returns 0 for a null or destroyed master. The team level-up event fires only when the local master's level rises, not when it falls or when another player levels.